When an employee has only an ordinary weekly schedule on a date, with no special schedule, the schedule chosen for that date can come out empty or wrong. The first candidate is compared against a blank starting pick as if both were special schedules, instead of simply being taken. The first real candidate should become the pick, and later candidates should compete under the existing rules. The "late" and "early" marker entries must still show their single item, so regular schedules and the markers both display correctly.

Right now the selection loop seeds horarioSeleccionado with a new Horario whose HorarioEspecial is an empty HorarioEspecial. Because of that, the first candidate is not accepted outright. It is judged by the special-schedule rules against a pick that looks special but has nothing in it. A candidate with special type 1 always wins and other special types mostly win. A candidate with no special replaces the pick only under a further condition, so a plain weekly Horario probably can lose to the empty seed, and nothing real gets picked. The two marker Horarios, one with IdItem 2 when nothing starts on fecha and one with IdItem 1 for dates past today plus six days, are built with no HorarioEspecial at all. Both carry TipoItem 3 and the legajo number in Id.

I plan to stop giving the seed a HorarioEspecial, so the first candidate is taken outright. I will not add an "is this the seed" flag, since leaving the field null already marks the seed. The markers then need an empty HorarioEspecial of their own. I can't drop them into the general path as plain Horarios, because their one item has to be the one shown, and the special rules and later display code probably treat a present HorarioEspecial differently from a missing one. I still need to check that the comparison rules and anything reading horarioSeleccionado.HorarioEspecial afterward can handle null. That matters most for an employee with no candidates at all.

Tests should cover a few cases. An employee with only a weekly schedule on today should get that schedule selected with its items. A date beyond the six-day window should yield the IdItem 1 marker, and a date with no starting candidate should yield the IdItem 2 marker. Each marker should still carry the legajo in Id.